Map files fail to load when an object line's payload itself contains a colon, because everything after the first colon is not kept intact. Separately, editing a tile in the leftover strip beyond the last whole chunk throws an index error. Both should work without errors.

When a map file is parsed, each non-blank line after the tile grid is split on every ':' and the switch uses tokens[0] as the keyword. So an "object" line whose data contains a colon hands AddObject only the piece up to the next colon, and the rest is lost. I plan to limit the split to two parts so tokens[1] carries the whole remainder unchanged. That is better than rejoining the tokens inside each case. Lines with no colon at all still produce a single token, so I should check how the cases behave in that situation.

In UpdateTile the bounds check covers the map size but not the chunk grid. When size is not a multiple of chunkSize, x / chunkSize can reach chunksX, and writing to dirtyChunks then throws. Those edge tiles have no chunk, so I will guard the index and skip marking them. mapData is still updated. Tests should cover a colon inside an object payload and an update to a tile in the edge strip.